The language-loading code is cluttered. Every LogHelper.Write call passes a pointless empty object array, and the catch variable has the terse name "x". This is a readability cleanup: log output and language-loading behaviour should stay exactly as they are.

The language loader reads a resource string through LoadLibrary and LoadString, then loads the language file with XamlReader. It logs success or failure through ZenveLia.LogHelper.Write, and each of those calls appends `new object[0]`. That looks like an empty params array, so dropping it should compile to the same call. I still need to confirm that LogHelper.Write has a `params object[]` overload. I also need to check there's no separate single-string overload that formats differently, such as treating the text as a format string differently when braces appear in a path. Exception text inside a path can contain braces.

I'm also renaming the catch variable from `x` to `ex`. That's purely local, and the message still concatenates strLangPath and the exception's ToString. The FreeLibrary call and the branch structure stay untouched. The message boxes get the same kind of tidy-up, dropping a redundant `result` variable. No behavioural test is needed beyond checking that the log lines come out identical for a success and a failure case.